The event provider for page header and footer sections in reports is full of casts that do nothing: byte literals inside a byte-array initializer, an interface value cast to its own type, and delegates cast to object before being passed to Equals. The same noise runs through the other Access event providers and sink helpers. It makes the code harder to read and triggers redundant-cast warnings from analyzers. I want these casts gone across the providers and helpers, with compiled behaviour unchanged: the same connection-point lookup and the same handler matching on removal.

The constructor-side setup builds the interface ID from a sixteen-element array initializer in which every element is written as a byte-cast hexadecimal literal. It passes that Guid by reference to FindConnectionPoint on m_ConnectionPointContainer, receives the result in a local typed as IConnectionPoint, and then assigns that local to m_ConnectionPoint through an explicit cast to IConnectionPoint. After that it creates a fresh ArrayList for m_aEventSinkHelpers. Each event's remove path walks that list, casts each entry to _PageHdrFtrInReportEvents_SinkHelper, and compares the relevant delegate slot, such as m_FormatDelegate or m_MouseUpDelegate, against the incoming handler. It passes the handler through a cast to object first.

None of these casts changes anything. The array is created as new byte[], and each literal is a constant that fits in a byte, so the compiler converts it implicitly without the cast. The local tmp is already declared as IConnectionPoint, so casting it to the same type is an identity conversion. Delegate exposes Equals taking object, and a delegate converts implicitly to object. The call therefore binds to the same overload whether or not the argument is cast first. The casts are noise that analyzers flag and that obscures the few casts that matter, such as the cast from the ArrayList element to the sink helper type. That cast stays, because ArrayList hands back object.

So I drop the byte casts, the IConnectionPoint cast on the assignment, and the object casts in the seven comparison sites: Format, Print, Click, DblClick, MouseDown, MouseMove and MouseUp. I considered going further, for example replacing the byte array with a string-form Guid, switching ArrayList to a generic list, or folding the temp_0001 locals into the if conditions. Each of those changes either the representation or the structure. The goal here is strictly behaviour-preserving cleanup, so I leave the byte values in their existing order and the list type alone. The same goes for the oddly named temporaries and the null check before Equals.

The edge cases are about overload resolution and constants. If any Equals overload existed with a parameter type more specific than object, removing the object cast could make the call bind differently. As far as I know the delegate types here only inherit Equals taking object, so binding is unchanged. A null handler still reaches the same Equals and still returns false. Dropping the byte casts is only valid because every literal is between 0x00 and 0xFF. A literal outside that range would be a compile error with or without the cast, so this does not apply here.

The same pattern appears across the other event providers and sink helpers in this namespace. Those include the connection-point assignments in the constructors and the Monitor.Enter and Monitor.Exit calls on this. They also include Advise, ArrayList.Add and the delegate Equals comparisons, plus the sink helper constructors that assign typed nulls to their delegate fields. I apply the same removals there for consistency. I leave the remaining files for a separate look to confirm nothing was missed.

A test should pin down that behaviour is identical. Adding a handler for an event and then removing the same handler should unadvise that one helper and leave others alone. Removing a handler that was never added should leave the list and the connection point unchanged. The interface ID passed to FindConnectionPoint should be byte-for-byte the same as before. Simply comparing the compiled output for these methods before and after would also show that nothing but source text moved.